The option save is only checked in isolation: a unit test writes values, overwrites them in memory and loads them back in the same process. Nobody checks that an option chosen through the real menus is saved and shown again when the game next starts.

Today OptionsAreSavedAndReadBack sets BGMVolume and FirstStart on CLocalSaveData.m_SaveData.Option and calls Save for the OPTION section. It then checks that an Option file exists in ClientScene.SaveFolder, changes the volume in memory, calls Load and expects the earlier values back. That only proves Save and Load agree with each other. It never goes through the option menu or a second start, so it misses what players rely on. The same goes for the separate option, sound and console tests elsewhere that poke components directly. I will drop this test and cover the behaviour in a start-level test instead, keeping the defaults-on-foreign-data test here as it is.

The new test drives the start with host commands. It goes from the title into the home town, opens the graphics options, picks a filter level and backs out. Then it starts again and reads the screen. One edge case matters: the in-memory save data survives between runs in one process. So before the second start I reset Filter and SpecType to their middle defaults, which guarantees the low level can only come from the file. The test should pin down that the low piece shows and the middle one does not.